Some test method names in this test class begin with tracker-style prefixes such as M45_ or M4_M20_, and that makes them inconsistent with the plain descriptive names used elsewhere. The names should describe only the behaviour under test, so the test list reads uniformly.

Two tests carry prefixes that look like internal reference codes: M45_HelicrabRouvertGardeSaNouvelleHauteur, a Fact that checks a helicrab structure reopened through the modal keeps its new height, and M4_M20_ListeDesCiblesRecupereeAvantLaMiseAJour, a Theory run for the "forcerLaMiseAJourToolStripMenuItem_Click" and "installerACADToolStripMenuItem_Click" menus. The rest of each name already says what is verified, so the prefix adds nothing a reader needs and ties the test to a numbering they may not know. I'm dropping the prefix and keeping the descriptive part unchanged. Renaming is safer than adding a comment or trait, and the bodies, attributes and InlineData stay as they are.

xUnit discovers tests by attribute rather than by name, so the rename alone changes no behaviour. I still need to check whether any filter, CI script or documentation refers to the old names. The same prefixes probably appear in other test files, and those should get the same treatment. No new test is needed, because these tests already pin down their behaviour.